The Part wrapper lets callers read a part's colour and density, but it gives no way to get from a part to the objects it owns. Scripts that start from a part cannot reach its geometric body or, for sheet metal parts, its sheet metal part. They need another route, or they give up. Part should expose both as ordinary typed wrapper objects. Failures should be reported the same way as the existing Part getters, so part-level code can walk the model like the other Osdm classes.

Today the Color and Density getters each call a Module1 entry point (CAPI_InqPartColor, CAPI_InqPartDensity) with getPartner() and an out value. They compare the result with CAPI_SUCCESS and pass failures to Module1.aeq with an "Error in Part.get_…" message. Nothing on Part returns a related object. The native side probably offers CAPI_InqPartBody and CAPI_InqPartSheetMetalPart, so the gap is only in the wrapper. I still need to confirm that both functions are declared in Module1 with an out IntPtr signature.

I'll add two virtual unsafe methods, one for the body and one for the sheet metal part, in the same shape I'm using on Shell, Wire, Loop2D and Document3D. Each one calls the native function and reports a failure through aeq as "Error in Part.InqBody" or "Error in Part.InqSheetMetalPart". It then calls GC.KeepAlive(this) so the partner outlives the native call. Finally it casts the handle to CAPI_UNIQUE_BASE*, hands it to UniqueBase.createObject, and narrows the result with `as`. A handle of an unexpected type gives null instead of an exception. Reusing createObject keeps object identity and subclass dispatch in one place, rather than constructing Body or SheetMetalPart directly.

In the Color and Density getters I'm also qualifying CAPI_RESULT as GalbeRel.Internal.CAPI_RESULT, to match the sibling wrappers. The new methods use the short name, so I need to check that it resolves to that same type in this file. One edge case needs a look: a part that is not sheet metal. The native call might report an error or hand back a null handle, and I should check how createObject handles null. Tests should cover three things: a solid part returns a non-null Body, a non-sheet-metal part behaves as documented, and a failure surfaces with the expected message.